The test farm scene leaves too much to be patched by hand. The shaped button's art is blank, so the click-mask test has to paint a pixel and move the button itself before it can check anything. The gate's list of attachments is filled with unrelated placeholders rather than the attachment objects, and most attachment parts are missing. Tests cannot yet show that the gate's colliders react to the attachment that is actually fitted. The scene should have real shaped-button art, all attachment parts, and a gate that sees them, so tests can use only player commands.

Right now the scene builder gives the shaped button a 3×3 texture that it never paints, so AlphaButtonClickMask has nothing opaque to hit. The slip test gets around this by fetching the mask, setting pixel (1,1) to white, and moving and resizing the rect transform before calling IsRaycastLocationValid directly. I want the scene itself to carry art that exercises the mask: a plus shape, white wherever x or y is 1, with only the four corners left as they are. A tap at the centre then lands and a tap toward a corner passes through. The test can then use tap commands and check the log, not reach into the component. I set the pixels the same way the old test did, without an extra Apply step.

On the farm side, attachPoint only has part4, the seeder, set up. The boxcollider gate indexes its arr, and the Lengths table tells the filler to make that array seven long, so it gets placeholder objects that have no link to the attachments. I am adding inactive objects for parts 1, 2, 5, 6 and 7 and giving gate.arr the seven parts in attach's order, part1 through part7. part3 should already be set earlier in the builder, but I still need to check that it is. Because the scene now supplies arr, the "boxcollider.arr" entry comes out of Lengths. If I kept it, the filler would probably replace or fight the real array.

The gate's five BoxColliders are added with isTrigger left at its default. As far as I can tell, colll switches isTrigger depending on which element of arr is active. To match the state the field test expects before and after clicks, I am making all five triggers from the start. That way a change to false comes only from the script's own logic and not from a default.

The field-work test should pin down the full sequence. With no matching attachment, clicking colll leaves c[1] a trigger. After clicking attach.hartub12, which probably turns on one of the arr entries, clicking colll makes c[1] solid. For the button, the test should tap at 0,0 and at -50,-50 and expect "the press lands" and then "the press passes through" at the end of the log.